Two dispenser UI bugs. In recycle mode, the dispenser window's take-back button should move whatever the dispenser's storage holds into the player's package, but it does not. Also, when another dispenser on a route switches to a different item, the control panel's route list should drop that route and show "no route found" without throwing errors. Both should be covered by tests.

Today `PlanetFactory.PickFrom` treats slot 0 of a dispenser as its delivery package. In recycle mode the items sit in `dispenser.storage`, so the take-back click finds nothing to take. Its comment also misdescribes `more`. I'll make slot 0 read from `storage.TakeTailItems` and keep the hold-up slots as they are. The comment should say that `more` is taken minus count, which is negative when fewer were available. Separately, the window sets `takeBackButton.button.interactable` from a cached `itemCount`. That value is 0 when `keep` is true, and it can lag behind the real storage contents, so the button can stay disabled. I'll drop that assignment rather than try to keep the cached count in sync. Whatever decides interactability elsewhere still needs a look.

For the route panel, the entry builders index `routeResults` with a row index. When a route vanishes between frames, that index can probably run past the end of the list. I'll guard it and fall back to `DispenserRouteResult.none` instead of reworking the pool refresh. The tests should check three things: after the click, storage is empty and the package has grown by exactly 30. After `SetStorageItemId(1002)`, `routeResults` is empty and the text reads "未找到路线". `StandInHost.ErrorCount` stays at zero in both tests.